When the title opens the saved-accounts list, the game still quietly signs in the first saved ID account behind it. A player who saved two accounts and wants the second cannot pick it cleanly, and a stale saved password pops a login error before they choose anything. On the title, only the account checked in the list should sign in.

Right now `Login()` has two independent steps. Unless a sign-in screen is already open, the title opens a prompt: `LoginPrompt_Login` if any account is saved, otherwise `LoginPrompt_AccountSelect`. Then, whether or not that prompt opened, a saved account with a non-empty `ID` and `Type == 0` goes straight to `SendLoginCS`. On the title both steps run, so the list appears while the first account is already signing in. I make the automatic re-login the else branch of the prompt step. It then runs only where no screen opens, and on the title the list's own Login signs in whichever entry is checked. I update the summary comment to say this.

The test with two saved accounts changes meaning. It no longer expects a refused first login. It should wait for `LoginPrompt_LoginCode` to open, run a few frames, and check that `m_accountSeq` is still 0. Then it checks the second entry and expects that account to be signed in. The keyboard `Type` helper is copied in several test classes, so I move it into `Play` and share it.